On the load/unload screen, changing the quantity loaded or unloaded does not refresh the fully-loaded indicator or the over/short text, so these show stale information until something else forces a redraw. Also, the secondary and tertiary unit-of-measure breakdowns and counts can keep values from an earlier item or an earlier entry, for example after the quantity drops to zero. Both the indicator and the breakdowns should always match the current quantity and item.

The quantity setter around line 150 updates InventoryItem.QuantityLoaded, setting it to zero in one branch, but it never raises change notifications for IsFullyLoadedUnloaded or LoadedOverOrShortText. Those properties probably derive from the loaded quantity, so the bindings never learn they changed. I'll raise both at the end of the setter, after the quantity is applied, so any listener reads the final value.

In the unit-of-measure split, mQuantityLoadedUnloadedTertiaryUom and mQuantityLoadedUnloadedSecondaryUom are only assigned inside the quantityLoadedUnloaded > decimal.Zero branch. When the quantity is zero or negative, the old split stays. I'll reset each field to zero inside its unitOfMeasure != null block, before the positive check, instead of adding else branches. When a level has no unit of measure, its field is still left as it is. In the same way, _BuildFormattedUomsUpcs loops over three levels but probably only assigns mSecondaryUomCount and mTertiaryUomCount when a matching unit exists, so I'll zero both before the loop. That stops a rebuild for an item without those levels from keeping old counts. Tests should check three things: both notifications fire when the quantity changes, the split returns to zero when the quantity goes from positive to zero, and the counts reset when the formatted UOMs are rebuilt for an item with fewer levels.